A management console UI test is flaky. It edits a file, saves it with the editor's save command, and then picks Save from the app menu straight away, in the same step. Then it closes the form once only one window is open. The menu Save can fire before the edit has registered as an unsaved change. The close can also happen while changes are still pending, and those pending changes leak into the next test run. The test should save only after changes are pending, and close only once nothing is left unsaved.

Right now the test runs commandSave.PerformExecute() and then calls AppMenu(form, "Save") inside the same action. The next ReadyWhen closes the form once Application.OpenForms.Count == 1. Nothing checks the state of MainForm's static updateTracker. The menu Save can run before the command's update has been recorded, so it may save nothing. The close condition can then pass with updates still pending. Dispose already resets the tracker through reflection, which shows that leftover updates are a known hazard across runs.

I want to move the menu Save into its own ReadyWhen step that waits until the tracker reports HasUpdates. The close step then also requires that HasUpdates is false, so the form only closes once the save has gone through. To avoid repeating the reflection, I'll pull the tracker lookup into a static Tracker property and add a HasUnsavedChanges helper that reads HasUpdates. Dispose then uses Tracker for the Reset call. The property looks the field up again on every access, which is fine for a test. If updateTracker is ever renamed, the reflection will throw, which is an acceptable failure for a test. The test should pin down that the saved profile reflects the edit, and that the form never closes with updates still pending.